In the ERP grid control, the code that restores a saved view layout uses one-letter locals such as `v` and `c`. The same habit shows up in the entity-edit models. These names hide what each value is, which makes the restore paths harder to read and review. Give them descriptive names, and leave behaviour exactly as it is.

Two places in ERPGrid restore the saved layout. One runs when the grid is loaded. It takes Model.ViewConfiguration into `v`, returns if that is null, takes `v.Configuration` into `c`, returns if that is null, and then calls ViewConfigurationDevexpressHelper.RestoreViewConfiguration with `c`, the grid and Model. The other uses `Model ?? DataContext as ERPGridModelBase`, reads the configuration with a null-conditional, and passes `erpGrid.grid`. I want to rename `v` to `viewConfig` and `c` to `config`. These names match the properties they hold, so a reader no longer has to trace back where the values came from.

This is a pure rename. I am not merging the two paths or changing the early-return structure, because that would risk a change in behaviour, and the ReSharper suppression comments should stay where they are. The entity-edit models get the same treatment: `m` becomes `rootModel`, `d` becomes `dispatcher` or `viewSource`, and `t` becomes `loadTask`. No test should need to change. The only check is that the build passes and that the restore behaves as before, including when the view configuration or its configuration is null.